An escort started when the day's runs are used up is not covered. The client window keeps its own count, so a direct enter request can bypass it. With vigor to spare but no runs left, the server should refuse the escort, show "No tries left today." and leave the player's vigor untouched.

The existing test already covers three refusals: a second run, a refresh without gold, and an escort without vigor. In the vigor case it calls OperBattle with EnumBattleOper_Enter on 12011001 directly. It then checks that "Not enough vigor." appears and that EscortTimes still equals GameServer.EscortLimit. Nothing checks the runs-exhausted path when vigor is fine. I want that case in the same test, and I'll rename the test to say so.

The request has to go through the same direct OperBattle call rather than the window. That way the test exercises the server's check and not the client's own count. The server side probably needs a matching check before any vigor is taken, and that still needs a look.

The setup needs care. I dismiss the earlier message with msg_ok so the new text can be detected. I set Vigor to 100 so vigor cannot be the reason for the refusal, and I set EscortTimes to 0 so no runs are left. The test should then see "No tries left today." and assert that vigor is still exactly 100. This proves the refusal happens before any deduction.